Several view models keep local variables with cryptic names such as `th`, `da`, `re`, `reRange` and `ids`. They hold results of HTTP posts or lists that get sent to the server, and the names make this code hard to read. Give them descriptive names and leave the behaviour exactly as it is.

In this method I call `ImageUtil.GetThumbnail` on the uploaded image and store the bytes in `th`. I convert that to base64 for `work.ImageBase64`. Later I keep the boolean result of posting the question to `biz/addquestion` in `da` and branch on it. Neither name says what the value is, so I rename them to `thumbnail` and `sent`. I use `sent` rather than something like `result` because this post sends the question data out. That is the same naming I'm applying to the `biz/sendquickanswer` call elsewhere.

Both variables are local and used only in the statements right after them, so nothing else in this file needs updating. The same cleanup goes across sibling view models. `re` becomes `result`, and `ids` becomes `groupStudents`, since that list holds `Groupstudend` objects, not ids. This is a pure rename with no logic change. The existing behaviour around the upload and question posting stays as it is. No new test is needed beyond confirming it still compiles.